The daily login reward does not work with the player's Economy: the claim code expects a balance component that can list a reward's currencies and credit them. Entering the main menu should add the day's gifts, such as GOLD and HEART, to the balances and show the currency-gain popup with each amount.

Today the daily login claim groups the gifts by the component that keeps them. It then asks the keeper of currencies to turn its rewards into a currency-to-amount dictionary for Popup_CurrencyGain. That code was written against a BalanceComponent and a RewardSource.Id lookup, while the player's balances live in Economy. Economy has Gain but no way to build that dictionary, and no Add with an income step, which the reward path probably calls. So I am pointing the claim at Economy and giving Economy what it needs. I am not adding a separate balance component, because that would duplicate the balances.

ToCurrenciesList reads each reward's TargetPath as a CurrencyType name. It skips names that do not parse, since those are resources kept elsewhere. Amounts for the same currency are summed, not overwritten. Add only forwards to Gain, because the income step belongs to tracking. The test should check that entering the main menu with GOLD 50 and HEART 2 gifts leaves those exact balances.